The rendering code is tied to two older pieces. Point-to-pixel conversion still comes from the model's math helpers instead of a shared units helper. Image writers are still built from GraphicsMagick-specific format values instead of the domain's own FileFormat. There is also a separate "preview" canvas type that proof and print-area rendering select whenever a preview is requested. We want a proof to render as a proof whether or not it is a preview. Print areas should render as proof when previewed and as hi-res otherwise. Sizes and file output must not change.

At present, ConvertRectangleInPointsToPixels calls Model.Math.Utils.ConvertPointsToPixels for each of X, Y, Width and Height. The proof settings set CanvasType to Preview or Proof depending on isPreview. The non-PDF branch wraps fileFormat in FileFormatConverter.ToGm before passing it to ImageWriter.Create. I am moving all three to the newer shape. The conversion goes through Utils.Units.ConvertPointsToPixels. The proof canvas is always CanvasType.Proof. ImageWriter.Create takes the FileFormat directly. The proof-size calculation and the rotated crop placement in the other rendering files make the same helper switch. The print-area builder changes from Preview/PrintArea to Proof/Hires.

I am not adding another conversion layer or keeping Preview as an alias. Either would keep two ways to say the same thing. isPreview still matters where it controls real behaviour. The PdfWriter is chosen only for PDF, only when not a preview, and only when the device profile is enabled, and that condition stays as it is. The conversion must round exactly as the old helper did. The proof-size code relies on that for its "add one pixel if short" step. Any ImageWriter.Create overload taking FileFormat needs to map every format the old converter handled. That still needs a look. Other callers of the Preview canvas type and of Model.Math.Utils probably exist and need the same update.

Tests should pin down several points. The rectangle conversion should match the previous pixel values, including fractional inputs. Proof settings should report CanvasType.Proof for both preview and non-preview. Print areas should report Proof for preview and Hires otherwise. Each raster format should still produce a file of the expected type. PDF output should still pick PdfWriter only in the non-preview, profile-enabled case.